Zipping and unzipping in the backup code swallow errors without a word. Zipping a file that does not exist finishes as if it had worked, and unzipping a truncated archive drops its error too. Callers cannot tell that a backup or restore went wrong. Real failures should reach the caller. A file that is not an archive at all should still be copied as it is.

Today the zip routine wraps its work in a bare catch with an empty body, so any exception, a missing source file included, simply disappears. Unzip catches Exception and checks whether the message starts with "Wrong Local header signature". If it does, it copies the input over the destination. Every other error is dropped. A cut-off archive therefore fails quietly. I want both catch blocks to rethrow with a bare throw, so the stack trace is kept. I keep the copy fallback for the signature message and send everything else on to the caller. I could narrow the catch types instead, but the message check is what separates non-archives from other failures. A rethrow in the else branch is the smallest change that keeps that behaviour.

The existing test that expects a missing file to throw nothing has to flip. It becomes an assertion of FileNotFoundException, which is probably what the file open raises. A new test truncates a freshly written archive to its first 40 bytes and expects some SharpZipBaseException on unzip, so it needs the SharpZipLib namespace. I use ThrowsAny because the exact subclass for a truncated stream is unclear. The non-archive copy test stays as it is to guard the fallback.